The mock dictionary service still labels user-added terms as "Custom", but user-added entries are now meant to be called "Manual". The mock should follow that so that previews, demo scenarios and tests show the same source label the real app uses.

The mock dictionary service builds DictionaryEntry records in two places. One is when a term is added, which creates an entry with a fixed Guid and a timestamp one minute after ScenarioNow. The other is the seeded scenario list, which includes "Mivatro" and "Figma". All of these entries pass DictionaryEntrySource.Custom. The source enum is probably being renamed from Custom to Manual in another file. If so, these references stop compiling, or at best they keep using a label the rest of the app no longer uses.

I'm only replacing the enum member at each site and leaving the Guids, terms and timestamps as they are, so scenario ordering and identity stay stable. I still need to check other uses of DictionaryEntrySource.Custom, such as UI mappings, localized labels, persisted values and tests. Stored data may also hold the old name or its numeric value, so deserialization needs a look. A test should check that the seeded and newly added mock entries report Manual as their source.